Several marketplace paths misbehave. Changing the price of an auction that was never sent, or that has ended, moves it into the price-update state instead of keeping it where it is. A failed login leaves the API objects unable to open a session on the next try, even once the marketplace is reachable. Re-downloading categories when the stored count differs from the server's breaks the tree. Deals should not come back on the next poll. These need fixing and covering by integration tests against the local SOAP and FTP stubs, because each one silently corrupts listings, sessions or category data.

The integration tests already start the Python SOAP stub and an FTP server and point the BO proxy at the stub. They do this by reflecting into the BO settings' Default instance and setting the VeltaRio_BO_AllegroService_serviceService entry inline in setup. I now need to repoint that address mid-test, once to a dead port and then back. So I am moving the reflection into a small static helper that takes a URL, and keeping the stub URL in a field so a test can restore it.

For prices, EditPrice currently sets PRICE unconditionally. A never-sent NEW auction then becomes a price update for something that does not exist on the marketplace, and a STOP auction gets requeued. The BO change lets PRICE be set only from ACT and still stores PriceBuyNow. The test queues one auction and changes its price while it is NEW. It checks the state stays NEW, sends, expects ACT, and reads field 8 from the stub's copy of the auction to confirm 280 went out. A second auction is stopped and then repriced, and it must stay STOP.

For deals, the test sends an auction and runs the receiver from point 0. It then checks that the Buy lookup for the auction code and buyer login comes back null. That check probably relies on this flow leaving no purchase record for that buyer, though it depends on how Buy queries. The firmer check is the journal point: a second Receive from the returned point should advance by exactly two. The stub writes two events per purchase, the deal and its post-buy form. That pins down that the stored position moves past events already handled instead of replaying them. SaveNewOrUpdate also changes to look up an existing purchase by code and set the buyer, so a repeated event updates one record rather than adding more.

For categories, the download used to delete every stored row when the counts differed, while the loop still matched and edited those same rows. The result is a tree that is deleted or broken. The fix deletes only the rows the server no longer lists. I chose that over clearing and reinserting because it keeps existing parent links. To force the count mismatch, the test downloads once, saves a stray category 99999, and downloads again. It then checks that 18890 still has parent 4094, that the expected ids are all present, and that 99999 is gone.

For login, both API classes keep allWebClient after a failure. AllegroApi's next call is then a no-op, and AllegroApiSend's retry loop takes its early exit with no session. Both now null the client in the catch. The first half of the test fails a login with a wrong password and then expects a SessionHandle from the correct one. The second half points the settings at an unused port and starts AllegroApiSend.LoginIn on a task. After a short sleep it restores the stub URL and waits for the task. The loop sleeps 5000 ms between attempts, so a 30 second wait leaves room. This works only if a freshly built client reads the address from settings again, which dropping the client should ensure. The restore sits in a finally so a failure here cannot break the tests that follow.

Other fixes ride along without new tests here: the "Stan" field id reset per category, the letter-priority cost read from the auction's own shipping costs, and the property names in SetPropertyValue. Those still need a look for coverage.